With the streamed video player, pausing a video freezes only the picture while the sound keeps playing. Stopping playback also leaves the audio running. Pause, resume and stop should all act on the sound as well as the video, so the audio never plays on over a frozen or stopped picture.

Today the pause toggle in StreamedVideoPlayer switches CurrentState between Playing and Paused and calls Pause or Play on m_movieTexture. The comment says plainly that the AudioSource keeps playing. StopPlayback likewise stops only the texture and, by its own doc comment, leaves the audio playing. The cause is simply that nothing touches the AudioSource component in either path. I will pause and unpause the AudioSource next to the texture calls, and call Stop on it in StopPlayback. I use UnPause rather than Play on resume so playback continues from where it paused instead of restarting.

In StopPlayback the audio stop goes outside the null check on m_movieTexture. That way the audio stops even when there is no texture, though it also assumes an AudioSource is attached. Someone should check whether the component is always present. The comments need rewording to match. A test should show that audio pauses and resumes in step with the texture and that stopping silences it.